Some forms' cancel and exit buttons still set their icon type to the old `Exit` value of `IconTypeButtonFennotro`. The button library's icon and type names have been renamed, and those forms need to use the current names. They should build and show the intended escape/cancel icon again.

In this designer file, `btnExitCashListArticle` is a Cancel-result button with its own `resources` image. Its `ImageTypeButtonCynevo` is still set to `IconTypeButtonFennotro.Exit`. In other forms, the same kind of button (`btnEsc`, `btnCancel`, and another `btnExitCashListArticle`) is moving to `IconTypeButtonFennotro.Esc`. Grid column types are being renamed in the same sweep: `profloat_p` becomes `Nums` and `_0_String` becomes `Text`. Icon `AddNew` becomes `New`. That points to a renaming of the control library's enums, so I expect the old member to stop existing. I'm not adding an alias in the library. The designer files are the callers, and updating them keeps them matching the current naming.

Here I only change this one assignment to `Esc`. `DialogResult.Cancel`, the `resources` image and the key-navigation flags stay as they are. I still need to search the rest of the solution for leftover `Exit`, `AddNew`, `profloat_p` and `_0_String` uses, because those would probably fail to compile. A build of the project, plus opening this form to check the button's icon, is the practical check.